The shared view-model base lacks ready-made messages for two failures the new screens run into: a voice recording that fails to upload, and location access being denied. Showing a simple alert also means always spelling out the button text. Screens should be able to report these errors consistently with minimal boilerplate.

The base view model keeps a region of static error strings, such as GroupChatPageDeniedErrorMessage and TeamDeniedErrorMessage, all drawn from AppResource. Screens pass these to ShowPopup, which currently requires a title, a message and a button text on every call. The new audio recording and location features need two more messages. I will add AudioUploadError, backed by AppResource.AzureAudioUploadErrorMessage, and LocationErrorMessage, backed by AppResource.LocationDeniedMessage. Both resource keys have to exist in the resource files, so I still need to check that they are there.

For ShowPopup I will give buttonText a default of "OK" rather than adding an overload. Existing callers keep compiling unchanged, and new callers can leave the button out. The literal is not localized, unlike the messages. The existing guard that checks for a blank message still runs first. A test should confirm that the two new fields resolve to non-empty strings and that calling ShowPopup without a button uses "OK".